Our RMI stub methods, such as derivative on these remote field stubs, cast `this` to java.rmi.Remote or java.rmi.server.RemoteObject before passing it to the remote ref's invoke and newCall. The casts add clutter. We want them gone, with no change in behaviour, and the same cleanup applied across every stub.

Right now each stub method passes `this` to the remote ref in two places. The useNewInvoke path calls invoke with the method object, a boxed argument array and a method hash. The legacy path calls newCall with the operations table, an operation index (40 here) and interfaceHash. In both calls `this` is first cast to global::java.rmi.Remote or java.rmi.server.RemoteObject. The stub class itself probably already derives from RemoteObject and so implements Remote. If so, the casts are redundant upcasts, and the compiler would pick the same overloads without them.

I'll remove only the casts. The method hashes, the operation indices, the argument boxing and the serialization order all stay the same, because the server depends on them. The same edit is needed in every sibling stub, so the whole set stays consistent. I still need to confirm that each stub's base type makes the implicit conversion legal and that no other overload of invoke or newCall becomes a candidate. A test should check that both paths still dispatch to the right remote method and return the same results as before.